In the walking code for the people characters, the local that holds a tween's duration is called `dist`. Its value is actually a distance divided by a rate, which makes it a time in seconds, and that time is what goes into the walk hash under `str_time`. A reader will take it for a distance and can easily misjudge the movement maths or reuse the value the wrong way. The name should state that it is a duration, and behaviour must stay exactly as it is.

In People_Normal, both walk setups compute a value by taking the absolute horizontal gap and dividing it by 86.4 and by `speed`. The first setup measures the gap from the start edge, LEFT_XPOS or RIGHT_XPOS depending on `m_Direction`. The second measures it from `lastDestPosX`, after `speed` has been multiplied by 1.2. The result goes straight into `walkInfo` under `str_time`, and the comment beside it says it is the travel time. The existing comment even works an example through in seconds. Only the variable name `dist` says otherwise. So the fix is a pure rename to `destTime`. I am not restructuring, and I am not pulling the 86.4 divisor into a helper, because the aim is clarity with no change in behaviour.

The same pattern appears in People_Dog. There `dist` is declared, then assigned in the first-move and later-move branches using SPEED_TIME_MIN and SPEED_TIME_MAX, and forced to zero when the destination has not changed. A separate `dist` also sits in the exit path. I will rename all of them together so the naming stays consistent. Other People subclasses probably use the same idiom and still need a look. Because the rename is local, no caller or serialized field depends on it. The thing to check is that every use inside a scope is renamed, so nothing still refers to `dist`. A test, or a quick play check, should confirm that walk durations and the zero-time case for the same target behave exactly as before.